The request lists on the analyst and end-user request pages show a fixed set of columns hard-coded in the page code. That set ignores the list view an administrator designs, and it ignores any personal list view an analyst has saved. The lists should show the designed columns and headings instead. Where a column pulls its value from another table, the list should show that table's field. That way the lists match what was configured without any code edits.

Right now RowList.Add takes parallel arrays of headings and field names plus a per-cell callback. The request pages hand it literal arrays and RowList.RequestField. The designed result set lives in XML: a resultset element whose children name the columns, each with a heading attribute. A child can also carry displaytable, mastertablelink and displaytablelink attributes, and its inner text is the request field. I want an overload that takes the XmlDocument, builds the heading and field arrays from it, and forwards to the existing Add. That avoids duplicating the table rendering. "ID" stays the first heading for the link column. Any column whose inner text equals idField is skipped so the ID doesn't appear twice.

Headings go through LayUtil.RplTm so term placeholders resolve. The cell callback looks up the column element by name. If it has a display table other than "request", it fetches the value with LayUtilDA.GetRecFromTbl, using the row's master link value. Otherwise it falls back to RequestField, so status names still render. I'm assuming the document always has a resultset element; a missing one would throw.

The callers change as well. UserRequest loads the analyst's own result set and falls back to "defaultrequest" when DocumentElement is null. EUserRequest loads "enduserrequest". A test should check that the headings and order follow the XML, that the id column isn't duplicated, and that display-table columns show the looked-up value.